When the invoice-matching column set in the registry is missing from the loaded KSeF sheet, loading fails with an error that does not say what is wrong. The user should get a clear message naming the expected column and the sheet, so the setting or file can be fixed.

Right now the column name comes from the registry value "Nazwa kolumny z numerem faktury do parowania" and is trimmed. It is then used directly as `_DataTable_KSeF.PrimaryKey`. If the sheet has no such column, `Columns(name)` returns Nothing. Setting the primary key then probably throws a generic null-related exception. The handler stops, as the comment says, and `Button_Zapisz_XLS_KSeF` stays disabled, but the user cannot tell that a column name is the cause.

I'll check `Columns.Contains` first and throw an `ArgumentException` with a Polish message that names the column and `_Nazwa_Arkusza`. The failure path stays the same, only clearer, and the comment needs to cover more than one throwing line. `Contains` uses the same lookup as the indexer, so the two agree except when several columns match the name only case-insensitively, where `Contains` returns false and the indexer throws. An empty registry value also fails this check, which is fine. Duplicate or empty numbers still fail on the primary-key assignment, and I leave that alone. A test should load a sheet without the configured column and check that the exception message contains both the column name and the sheet name, and that the save button stays disabled.